The play test that checks a reversing line does not hold back the objective's last line sets up near-complete level progress by writing a private field of GameController through reflection. That is brittle. The setup should instead go through the game's own saved continue state, as a real player's would.

Right now the test calls Restart and then uses reflection to write Objective - 1f into the non-public `_levelProgression` field on the controller instance C. That ties the test to a private field name and binding flags, skips whatever initialisation normally goes with progress, and is the only reason the file imports System.Reflection. The game probably already has a saved continue value on Game.User, m_continue, which sets starting progress on load. So I'll set m_continue to 0.99f and call Reload instead of Restart, and then drop the reflection import.

I still need to check that 0.99f really leaves the controller one line short of the objective. If it puts the level a different distance from completion, the next line may finish or miss the objective, and the test would stop meaning what it says. I also need to check whether m_continue persists into later tests and should be reset. The assertions stay unchanged: after the touch, some line's `_reverse` is 0f, and the game ends only once the last line lands.